Several places in the test harness spell out the machine's three offer slots by hand. One is the Game status text, and tests check every slot by listing slotCr1, slotCr2 and slotCr3 again. New tests about the offered crystals need the same list, so the harness should expose the offer slots once, ready for tests and the status line to use. The remaining XML doc comments should also become plain comments to match the rest of the test code.

Right now Game exposes Crystals as a property, but the machine's offer slots have no accessor. Status() builds an inline array of machine.slotCr1, slotCr2 and slotCr3 and maps each currentBall name, with "-" for an empty slot. The startup test repeats that same array to assert every slot holds a ball, and the new tests will need it again. I'll add a Slots property next to Crystals, built from the same three fields in the same order, so the offers text in the status line stays identical. It returns a fresh array on each call, like Crystals does. Status() and the test's Assert.All can then both go through it. I'm not caching it, because the slot fields belong to the machine and a fresh array can never go stale.

While I'm in this file I'm turning the triple-slash summary blocks on Frame and Run into ordinary line comments. The harness isn't a documented API, and the test files are getting the same treatment. The tests should keep pinning down that all three slots hold a currentBall after the first frame. The status string should keep listing the offers in slot order, 1 through 3.